In online mode, the render window does not show the collection's interior images from the shop catalogue, so users see nothing, or only local images, for the collection they picked. The shop catalogue image should be loaded and shown there, and a test should cover this.

The render test currently covers only the local case. It clicks "renderButton", waits for onShowRenderWindow, and expects the first collectionImages entry to be 300 wide. The online path is not exercised. That matches the gap: when a collection is chosen in online mode, only the tile images load, and the interior images from the shop catalogue are never requested. I plan to add a request for the collection image after LoadTilesImages whenever guiMode is Online. The test needs to show that this image really reaches selectedCollection.

I will put the online check inside a TestServer block, since the online mode sits behind the domain check. The block writes a PNG into the server's catalogue folder for "Demo Brand/Demo Collection" and starts online through BudgetTests.StartOnline. The image is 400×250, so its width differs from the local 300. An assertion on 400 then proves the image came from the server and is not a leftover local one. The download is asynchronous, so I wait with BudgetTests.WaitServer until the render window is shown and onShowWaitWindow has cleared. Only then do I read the width. Otherwise the check could run before the image arrives.